The service has no agreed default places for installed content, VST3 effects or applications. Clients and the service have to agree on where things go, and settings need a fallback before the user chooses any paths. Provide sensible per-user or per-machine defaults that both sides can read.

The constants class already has path helpers, such as the library folder under the user profile and the images cache path, and a common app-data root. It has nothing for install targets. The shared settings need defaults for effect and application install locations, and tests need to predict where an installed effect file ends up.

I am putting these next to the existing path helpers as computed properties. Content goes under CommonAppDataPath with the same PlatformAdjust treatment that the image cache uses. Effects go to the user's .vst3 folder under UserProfile, which is the conventional per-user VST3 location. Applications go to a "Dorbeza" folder under ProgramFiles, which only matters on Windows. On other platforms that special folder may resolve to an empty string, so callers should not rely on it there. The effect path is built with Path.Join and no PlatformAdjust, which I should double-check against how the other Linux paths are formed. A test should confirm that a downloaded effect lands under DefaultEffectInstallLocation, in a folder named for its id.